Wall navigation in GameManager wraps using bare numbers 1 and 4. Wall display and button colour logic elsewhere use the same kind of literals. The meaning of each number is hard to read and easy to get out of step. The wrap logic should state which wall is first and which is last, with no change in behaviour.

Right now the move-right handler increments wallNo and resets it to 1 once it goes above 4. The move-left handler decrements and resets to 4 once it goes below 1. A comment explains that walls run 1 to 4 and wrap. The same four values appear as switch cases in DisplayWall's panel positioning, and as the start value when a game is set up or restored. Nothing ties those sites together except matching literals. I'm giving each wall a named constant: front, right, back, left. The bounds in both handlers then read as the first and last wall.

The wrap comparisons keep their strict operators, so the behaviour is unchanged. Right from the left wall goes to front, and left from front goes to left. This depends on WALL_FRONT being 1 and WALL_LEFT being 4, with right and back at 2 and 3 in between. The increment and decrement arithmetic relies on that ordering. The switch and the initialisation code move to the same names, and I'm doing the same for button colours. A test should walk four steps each way from front and check the sequence and the return to front.